The VRCReceiverNET constructor's stopped-callback parameter has an awkward, stuttering name, VRCReceiverStoppedStopped. It clashes in style with the other parameters, and a nearby comment is garbled. Callers and readers should see a clear parameter name and accurate comments, with no change in behaviour.

The constructor takes localIP, localPort, timeoutMs, protocol, encoding and decodedEvent in camelCase. The last parameter, though, is VRCReceiverStoppedStopped. That name repeats the word and reads like the event name with "Stopped" tacked on, which makes it easy to confuse with the VRCReceiverStopped event it is subscribed to. The comment above the subscriptions, "1 - set mono delegades", has a misspelling and an unclear prefix. I'll rename the parameter to receiverStopped to match decodedEvent's style, and rewrite the comment as a plain description.

This is a pure rename. The handler is still added to VRCReceiverStopped the same way. The one risk is callers that pass the argument by name. Positional calls are unaffected, but any call using VRCReceiverStoppedStopped as a named argument needs a look and an update. A test that constructs the receiver and confirms the stopped handler still fires is enough.